The host-side transmit and receive connections for this bulk I/O device no longer compile against the current networking and redundancy types. The code still names the old signal-flow value, the old primary redundancy rank and a namespace import that is no longer used. I want both directions to build their connection IDs and connections using the current vocabulary, with the same behaviour as before. That means separate terminals per direction and main-rank connections only, so this file fits the renamed API used across the protocol drivers.

Today BuildTransmitConnectionId pairs the TDM tx terminal with terminal 0 on the host device. BuildReceiveConnectionId pairs terminal 1 on the host with the looked-up rx terminal. Both pass SignalFlows.Data. BuildTransmitConnection and BuildReceiveConnection then hand those IDs to TdmProtocol.BuildConnection with RedundancyRank.Primary. The surrounding protocol drivers are being moved to a renamed set of types. Blacklight's and MADI's BuildConnection overrides now default to RedundancyRank.Main, and elsewhere Primary becomes Main in rank comparisons and display text. So RedundancyRank.Primary is the stale name here. SignalFlows.Data likewise needs the current member, which I take to be SignalFlows.Tx. The PRIRORA.IONet.NetSource import no longer serves anything in this file, so it goes.

I'm keeping the change to a pure rename. I could drop the explicit rank and rely on the overrides' new default of Main. But passing Main explicitly keeps the "main-rank only" intent readable, and the comment wording moves from primary to main to match. The terminal split stays untouched: terminal 0 for transmit, terminal 1 for receive. Both connections get the same flow value, as they did before. I should double-check that SignalFlows.Tx is right for the receive ID too, and not just a value named for one direction.

A test should check that each direction yields a ConnectionID with the expected terminals and flow. It should also check that the built Connection carries RedundancyRank.Main. When the early-return null path is taken, each builder should still return null.